The abstract graph control base class has an unreadable name, LOCBNIOKNPBIPBPHIEKOLHALLBMDFBCGFIKM, and sits in the MELTALIO namespace. The concrete charts, such as StackedLineGraph, live in Fennoro.Components.Graphing. Consumers and anyone extending the charts cannot tell what the base class is or where it belongs. They also cannot reach the annotation list from a derived chart. I want the base class exposed as Graph in Fennoro.Components.Graphing, with its members carrying readable names. The charts must keep behaving exactly as they do now, including cursors, tooltips, dragging and pagination.

Today the base control is a partial class spread over several files, all declared in the MELTALIO namespace. Its fields use type names whose meaning is unclear: GHCAHCMOIHFMNMAAMAMPPFAHGCHKEJLHFKFH for the lines or context mode passed into both constructors, GKBJOOGNIKNFLFBBFBKEAKIFEMLOBLEJDOAP for the context returned by GetContext, and MAKEDDJCGACHEMHPMBFBDCPNGAEIBPNIKDJK for annotation entries. The shared initialiser that both constructors call, ODGBIBMFCCACOPMOAKIHGACHPPKBGLLJAMFE, has the same problem. None of this changes behaviour. It only makes the class hard to read and hard to derive from.

My plan is to rename the class to Graph and move it into Fennoro.Components.Graphing, which the file already imports. This has to happen in every partial part at once, or the compiler will see two unrelated classes. Inside the static constructor, every qualified static access and the typeof used to locate the executing assembly change to Graph. Both constructors keep their current bodies and still call the shared initialiser last, now named InitGraphBase, so it still sees the assigned defaults. The field and abstract-member types switch to the readable names already used in the graphing namespace: GraphLines, GraphChild, GraphContext, IGraphAnnotation and AxisLabelEditor. The public tooltip field becomes toolTipTextProvider. dragEndContext becomes dragCurrentContext, because during a drag it probably holds the live position rather than a final one.

I am making annotations protected instead of private on purpose. Derived charts need to add and read annotations themselves, and a separate accessor would only be indirection over a plain list. I considered keeping MELTALIO and aliasing the name, but the concrete charts already live in Fennoro.Components.Graphing. A base class in a different namespace is exactly the confusion I am removing.

There is a real risk in the static constructor. It loads five cursors from manifest resources whose names come from a lookup helper. If a stream comes back null, the Cursor constructor throws, the type fails with a TypeInitializationException, and every later use of Graph fails. Moving the type to another namespace should not affect that helper, but I still need to confirm that the resources resolve after the move. I also need to check the base lists across the partial parts. C# requires them to agree, and the new shared-state part names GraphChild as a base while other parts list Control and the two interfaces. That must compile cleanly before anything else.

Beyond this file, every partial part has to switch namespace and class name. Their private fields get readable names too: scrollStep, scrollTimer, navNextHover, navNextButtonBounds and markerPath are used by the pagination and viewport-navigation code. Derived classes that call the protected constructors with the old context-mode type, or that override GetContext, must move to GraphLines and GraphContext. Anything that sets the old public tooltip field has to use toolTipTextProvider. The remaining `using MELTALIO;` stays, because other types still live there.

A test should pin down that typeof(Graph).Namespace is Fennoro.Components.Graphing. It should also check that touching the type runs the static constructor without an exception and leaves every cursor non-null, and that StackedLineGraph still constructs and paints. A derived test chart should be able to reach annotations and receive the context mode it passed through InitGraphBase. Dragging and pagination should behave as before, including scrollStep being reset to -1 once a pending page is applied.